In the SharePoint site tree, selecting or expanding to a site sometimes lands on the wrong node. A sibling whose address is a plain text prefix of the target (for example "/sites/team" for "/sites/teamB") gets picked first. Site URLs built for nodes can also come out malformed. The tree should find the exact site by full path segments and build valid absolute URLs.

FindNodeInPath walks the child nodes and returns the first one whose GetNodePath AbsoluteUri is a case-insensitive StartsWith of the target URI. Because it compares raw strings, "…/sites/team" matches "…/sites/teamB/sub", so an earlier shorter sibling wins. It also dereferences GetNodePath's result directly, so a node without a resolvable path would throw. I'll keep the prefix test but also require that the match ends on a segment boundary. That means the lengths are equal, or the node URI already ends in '/', or the target's next character is '/'. Null node paths get skipped. A full Uri comparison would break the "ancestor contains descendant" walk the method depends on, so boundary checking is the right fit. The doc comment needs updating too.

Separately, the web URL is built with Path.Combine(Site.Url, web.ServerRelativeUrl). ServerRelativeUrl starts with '/', so Path.Combine discards the site URL and returns only the relative path, which isn't a valid absolute Uri. Using the Uri(baseUri, relative) constructor resolves it against the site's host. Tests should cover sibling prefixes ("team" vs "teamB"), an exact match, a trailing-slash node URI, case differences, and a null node path.